The tuple alias for the pipeline invalidation data is misspelled "PipelineInvaidation", and the misspelling appears in member signatures such as TakeAll. It makes the code harder to search and read. The name should be spelled correctly everywhere it is used.

At the top of the file a using alias, PipelineInvaidation, names a ValueTuple of a List of RepositoryEvent, a HashSet of IRegistration and an int. TakeAll in the nested pending-data holder returns that alias. It hands over the current collections and replaces them with new ones. The typo has no effect on behaviour, but it spreads wherever the alias is written and trips up anyone searching for "Invalidation". I am fixing the spelling in the alias declaration itself, not swapping it for the raw tuple type. The alias keeps the signatures short, and that is the reason it exists.

A using alias is scoped to its file, so renaming it changes nothing at runtime or in the public surface. The tuple type stays the same. Every other mention of the old alias name in this file has to change as well, or the build breaks. The compiler catches any I miss, so no new test is needed. Other files that declare their own copy of the alias probably deserve the same fix, and I still need to look for them.